The CAD import window cannot compile against the project's types as they are. It expects a background worker that takes the app, the drawing that was read, and whether to append rows, whether to import only the background, and the scale text. The window relies on this worker to report progress and status and to collect the messages it lists afterwards. That worker is not there today. Instead, the project carries a file-reading entry point on the project class that the window no longer uses. The window should build and wire up against a worker with that shape, and the unused entry point should go.

Today the XGSLab.Forms namespace has lookup rows such as LibraryConductorType, but nothing the import window can construct to run its import. A partial KZN in namespace A offers ReadFileAsyncWithBlocks(out string message, ImportMode mode), which only throws NotSupportedException. The window's code probably wants a worker object it can subscribe to and start, not a single call on the project. So I add an ImportAutodeskHandler class with a constructor taking IG, ReadAutodesk, the two bools and the scale string. It gets an OnProgressChanged event of ProgressEventArgs, a Status property of BckgroundWrkStatus with a private setter, a Messages list of VE, and RunWorkerAsync(bool). I keep the partial-KZN route out because it returns a bool and a single message string, which does not fit the window's progress and message listing.

RunWorkerAsync throws NotSupportedException with a clear message, because how a drawing's layers and blocks become import rows is defined nowhere I can rely on. I should not guess at that. The constructor ignores its arguments for the same reason. Once the class exists, I remove the KZN partial and the now-empty namespace A block. I still need to check that nothing else calls ReadFileAsyncWithBlocks. A test should pin down three things: the handler constructs without error, Messages starts empty, and RunWorkerAsync raises NotSupportedException rather than silently doing nothing.